When pmspedfiscal01 builds the SPED ICMS/IPI file, the step after block C should write blocks D, E, G, H, K (when requested) and 1. Today nothing produces them, so the file stops after block C and the caller gets no record counts back for blocks 9 and 9900. E110 should carry the period's ICMS from the book entries (outputs as debits, inputs as credits). H005/H010 should carry the company's inventory on the period's last day. Each block should close with its record count, and every count should go back to the caller.

The existing tests open the screen with Open(), seed rows with the Sql helper and assert on s.Messages or the files written under s.Root. They cover the screen's flow up to block C. pmspedfiscal01 then hands off to a procedure that should write D, E, G, H, K and 1 into the file it already has open. That procedure should also increment a long list of ref counters that the caller later uses for the closing blocks. Nothing writes those blocks now, so I need the body and a test that fixes its exact output.

I will exercise the procedure directly rather than through the whole screen. A screen run would need block 0 and C data and would bury these blocks among everything else. The caller opens the file, so the test does the same: it builds a GxContext, opens sped.txt under s.Root with dfwopen, calls execute, closes the file with dfwclose, and reads the lines back as code page 1252. The procedure takes many ref parameters. I will pass one array of 50 longs for the counters and named locals for the company, dates, version, profile and the inventory and K flags. That keeps the call readable, at the cost of mapping array slots to meaning.

For block E the body sums lfvricm over the company's lflan rows in the period. "S" rows add to the debit and "E" rows to the credit, and the balance is debit minus credit. If the balance is negative it goes to the credit-carried field and the amount due becomes zero. Amounts are formatted with two decimals and the period replaced by a comma. My data has a 180 output on 5 March and a 50 input on 31 March. There is also a 999 output on 1 April, which must fall outside the period. That gives |E110|180,00|0|0|0|50,00|0|0|0|0|130,00|0|130,00|0,00|0|. It also checks that the last day counts and the day after does not. The negative-balance branch is not exercised here and probably deserves its own case later.

For block H the inventory comes from lfinv rows dated on the period's final day. One row of 100 LT of GAS01 at 5.5, total 550, should give H005 with 31032024, 550,00 and motive 01. The matching H010 should have three decimals on quantity, six on unit cost and two on values. Block D has no source yet, so it opens as D001|1 and closes with D990|2. G, K and 1 are likewise minimal, with 1010 all N. Each closing record counts its own block: E990|4, H990|4 and 1990|3.

The counters are the part most easily broken silently, because the caller trusts them for block 9 and 9900. So I will assert a selected set of array slots in the order the procedure receives them. The set covers 1001, 1010, the block 1 total, 1990, the H group, the E group, the D group, G001/G990 and the G total, and K001/K990 and the K total. The expected values are 1 for single records and the block totals otherwise, and a comment will name each group so a later reader can follow the index list.

The test should pin down the whole file as an exact line sequence, the April exclusion, the last-day inventory selection and the counts. Anything looser would let ordering, formatting or off-by-one counting drift unnoticed. I still need to check that the test project can resolve code page 1252 when reading. The "ANSI" write presumably relies on the same encoding.